The collection extensions still lack three small helpers. There is no way to get the largest element of a sequence by a given comparer that gives an empty result instead of throwing when the sequence is empty. Finishing an immutable array builder fails unless the builder is exactly full. And there is no debug string for a plain object, as there is for collections.

Today callers who want a maximum by a comparer, for example with the new Duration comparer, must either use LINQ, which throws on an empty sequence, or write a loop by hand. I'll add a max that takes an IComparer and folds into an Option. It starts at None and replaces the current best only when Compare returns a value greater than 0, so ties keep the first element. A test should cover an empty sequence, a single element, and ties. For builders, MoveToImmutable throws when Count differs from Capacity. The new helper calls it only when they are equal and falls back to ToImmutable, which copies, in every other case.

The object overload of asDebugString returns "null" for a null reference and otherwise the value's own ToString. Because it sits beside the generic IEnumerable overload, I need to check overload resolution. Real collections should still bind to the more specific IEnumerable overload. A string, though, is probably seen as IEnumerable of char, so a test should state which form a string gets.